The data contract tests build the XML name of the email member inline, in three places, by encoding "<email>k__BackingField" in the contract namespace. The repetition makes the tests harder to read and easy to get out of step if that member name ever changes. I want the name defined once and the tests to refer to it. The file also has a `using System.ComponentModel` directive that nothing needs, and it should go. Test behaviour must not change.

Right now three tests build the same qualified name inline: XName.Get(XmlConvert.EncodeLocalName("<email>k__BackingField"), Namespace). One test reads it from a written ClienteTO, one removes that element to check that a missing required member throws SerializationException, and one checks the email after a round trip. The expression is long, and the literal "<email>k__BackingField" repeats each time. If one copy is mistyped, Element returns null. The removal test would then fail with a null reference instead of testing anything useful. The `using System.ComponentModel` at the top looks unused in this file, so I'll drop it and let the build confirm.

I'll add a private static readonly XName field, Email, next to the Namespace constant. It can't be a const because XName.Get and XmlConvert.EncodeLocalName run at runtime. A static readonly initialiser is fine, since Namespace is a const and is ready when the field is set. I considered a helper like Element(string localName) that encodes any name, but only this member needs encoding. The plain names "ok" and "puntos" read clearly with XName.Get as they are, so a single field is enough.

Nothing outside this file needs to change. The tests should keep asserting the same things: the ClienteTO root name, the email and "true" values, the SerializationException when the email element is removed, and "1200" with the new email on the round trip. The refactor works if those still pass with the shared name.